The share panels offer QQ, QQ空间 and 微博 buttons, but nothing to save the picture to the phone's gallery. The main menu's share panel should be able to save the invite picture, and the game over panel should be able to save the record picture, as a 720×1280 PNG. Separately, when the Player stops, whether through Escape or the end of its input, it does not end the way the app does. A purchase made in the prop shop should still be there after quitting and starting again, even when the shop was never closed through its return button.

Today Program.Main boots the first scene and runs one command per stdin line until Engine.Quit is set, Host.Execute returns false or input runs out. It then only flushes Engine.Out, so nothing in the app's shutdown path runs. The prop shop test hides this. It clicks PropReturnBtn before reading "ItemCnt" from PlayerPrefs, which means only the shop's own return path is ever exercised. I'll call Engine.End() after the loop so the Player finishes as the app does. What End does should probably be checked: if it runs the quit handling, a purchase should reach PlayerPrefs even when the player backs out with Escape. I want every exit to go through it, which is why it belongs after the loop and not only on the Escape path.

For the gallery, NativeGalleryTexture2D exists on the scene controller, but it can only be reached through a "send" command, with no button for a player. The share panel builder in MenuPanels already makes the three network buttons from a prefix. I'll add a "保存图片" button named prefix + "SaveBtn" in the same place. It will pick the record picture when the prefix is "Over" and the invite picture otherwise. Doing it in the shared builder means both panels get the button without separate code. The picture choice rests on the prefix string, so any new panel prefix will fall back to the invite picture.

Edge cases: an unknown picture name sent to NativeGalleryTexture2D should fail, and no file should be written. I'd like the test to pin that down with "Nope", which probably surfaces as an ArgumentNullException from a picture lookup that returns nothing. The saved file's size should be checked, and checking the PNG signature alone is not enough.

On the tests: Job16 should drive Program.Main with the whole session on stdin. That session buys once, tries again without enough coins (expecting "金币不足" and Gold still 80), and then leaves with Escape until Engine.Quit is true. The test should then check that "ItemCnt" is "0@1@0@0@0@", boot again, and see "已有 1" in the shop and _ItemCnt 1 in the classic mode. Job25 should reach the save through the share panel's SaveBtn and read width and height from the PNG header at offsets 16 and 20. That header check becomes a shared helper so the game-over test can also click OverSaveBtn and assert 720×1280.